The waveform preview misrepresents two things. Every drawn cycle repeats the same first stretch of the wave table, so a table holding several different cycles shows only one shape over and over. Also, for the 16A voltage dip test, very short dips (fall plus rise under a few cycles) are drawn as dips even in a zoomed-out preview where they cannot be shown meaningfully. The preview should draw successive cycles from the table and show such short dips at full level when zoomed out.

In the drawing loop, each of the three phase passes reads uWaveTbl[j] for j from the phase offset up to uEnd. The index never depends on which cycle is being drawn, so every cycle shows the same 1024 samples and any later content in the table is never drawn. I want cycle k to read the next 1024-sample block instead, so I index with (j + k * 1024) and take it modulo uWaveTbl.Length. That lets the last cycles run past the end of the table and wrap back to the start instead of going out of range. I assume k is the per-cycle counter of the outer loop here, which I still need to confirm. The same index change goes into the u, v and w passes so the phases stay aligned. The comment above the loop also needs rewriting, because it describes the old repeating behaviour.

For the VoltDips16A case, I compute the dip's duration in cycles as (dFall + dRise) * dFreq. If that is under 6.0 and mm.gPreViewRatio is above 5, I set dLevel to 100.0 so the dip is drawn at full level. At that zoom ratio a dip this short would only show as a misleading sliver. I need to check that dCycle is already declared in this method and that dFreq is set before case 7 runs.

A test should check three things. The drawn cycles differ when the table holds distinct cycles. The index wraps at the table length without throwing. And a short 16A dip at preview ratio 6 draws at 100%, while the same dip at ratio 5 keeps its configured level.